When one of the grid add-on controls is moved to a different GridControl, it stays subscribed to the old grid's data-source and binding-context events. The old grid keeps firing into it and holds it in memory. Rebinding the same BindingSource also stacks duplicate handlers, so each notification runs several times.

OnGridControlChanged subscribes GridControl_DataSourceChanged and GridControl_BindingContextChanged on each new grid. Its comment even says the previous grid's handlers are not detached here. That means a control reassigned from one grid to another reacts to events from both, and the old grid keeps a reference to it. A second block applies when the grid's DataSource is a BindingSource. It adds our handler to the BindingSource's DataSourceChanged so changes to the inner source are noticed. Nothing stops this from running twice against the same BindingSource, and each run adds another subscription, so handlers multiply.

My fix unsubscribes both events from prevControl when it is not null, and does an unsubscribe-then-subscribe on the BindingSource so the handler is attached at most once. Removing a handler that was never attached is harmless, so this is simpler than tracking subscription state. A sibling grid control has the same pattern and gets the same fix. One case stays open: a BindingSource that the grid stops using keeps our handler, which probably still needs a look. A test should swap the control between two grids, then raise DataSourceChanged on the old grid and confirm the handler does not run. It should also check that re-attaching the same BindingSource produces exactly one callback.